On a walk-in debt (one with no linked client), the debt details quick-edit form never shows the client-name field, so the name can't be corrected. After a condonation or other payment, the open debt details don't fully update. Both should work.

ClientNameIsVisible checks Debt.Client == null. Debt is the view model, and its Client seems never to be null: the debts list reads ((DebtViewModel)m).Client.Name for a walk-in like "Pedro Ruiz". So the check is probably always false and the name field stays hidden. The right question is whether the underlying model has a client, so I'll check Debt.Model.Client instead.

When a transaction touches the debt's account, the handler calls ViewModel.Model.Refresh() and then SetDebt. A plain Refresh probably reloads only the debt row, not its related logs and transaction. That would leave the logs and command states stale. I'll call Refresh(true) so the related data reloads too. The deposit details handler has the same flow and needs the same change. A test should quick-edit a walk-in debt's name, reference and notes, then condone it. It should then assert the logs show the condonation, the details are no longer available, and the debt moves to the closed list.